The User model reports wrong data in two places. Passing a version to the four-argument constructor does nothing, because the object name is recorded as the version. IsPasswordChangable also comes out true exactly when the directory flag says the password cannot be changed. Callers that gate password-change screens or log object versions get the opposite of the truth. Both values should match the inputs.

Right now the four-argument User constructor forwards ObjName twice to the base constructor, so the ObjVersion argument is dropped and the name ends up in the version slot. The fix is to forward ObjVersion in the second position. Anything that reads the base class's version, such as tracing or logging, probably shows the name today, so that output changes.

In the row-to-UserData mapping, IsPasswordChangable is filled directly from the is_pwd_cant_change column. The property's meaning is the opposite of the column's name. I'll negate the converted boolean instead of renaming the property, because callers depend on the property name. Convert.ToBoolean on a DBNull would still throw, and the negation doesn't change that.

Tests should check two things. A row with is_pwd_cant_change set must give IsPasswordChangable false, and a cleared flag must give true. A User built with a distinct version string must report that version and not the name.